Shelf and item labels can print the selling price only as plain numbers, so customers see it too. Shops want labels to carry the price as a letter code that staff can read and customers cannot. The code maps each digit to a letter, with 1 as A up to 9 as I and 0 as J, so 1250 becomes "ABEJ".

PelbeVanItemHelper fills labels from scan-library entries with the item's name, codes, prices and details. Nothing in it turns a price into a staff-only code. I want one small static helper that takes a double price and returns the letter string, so any label field or template can call it. I am storing the alphabet as "JABCDEFGHI", indexed by digit, because that makes 0 map to J and 1–9 map to A–I with no branching. Before mapping, I take the absolute value and round to a whole number with MidpointRounding.AwayFromZero. That way 12.5 gives "AC" and not the banker's "AB". A negative price is coded by its size.

I use invariant-culture ToString so the result has only digits and no group separators. Zero gives "J". Very large doubles could overflow the cast to long, but real prices fit. The file probably needs System.Linq available for Select. Where labels pick up this code still needs a look. Tests should pin down 1250 giving "ABEJ", 0 giving "J", a .5 value rounding up, and a negative price giving the same code as its positive value.